Drive display fails in three situations. On a drive larger than about 2 TB, the free and used bars stop updating, because their size in KB no longer fits. If the watched drive is unplugged, the update tick throws. Under Mono, opening Drive Select a second time fails. After the fix, the bars should track large drives correctly. A drive that vanishes should leave its last figures on screen without errors. The user should be able to reopen Drive Select and go back to another drive. The existing Drive Select test should cover all of this.

Today `update_Tick` reads `drv.returnval` and indexes `DriveInfo.GetDrives()` with it outside any guard, so a drive that has disappeared makes the tick throw. The only try/catch wraps the bar assignments. That catch exists because `freeBar.Maximum` and `freeBar.Value` are set through `Convert.ToInt32` of a KB count. On any drive past the int range in KB (roughly 2 TB), Convert throws, the empty catch swallows it, and the bars silently keep their old state. On the dialog side, `DriveDialog_Load` clears and refills `driveselected` each time it loads. Under Mono, an index kept through `Clear()` makes the later `SelectedIndex = 0` throw on the second opening.

My plan for the form is to put the whole tick body inside one try. When the drive is gone or not ready, the rest of the tick is skipped and the labels keep their last values. I'd rather not pre-check the index against the drive count, because a drive can also fail on the query itself. For the bars, I want to count in MB instead of KB so a multi-terabyte drive fits in an int. The test will expect `usedBar` as (TotalSize − TotalFreeSpace)/1024/1024 and `freeBar` as TotalFreeSpace/1024/1024. In the dialog, I'll set `driveselected.SelectedIndex = -1` before `Items.Clear()`. That drops the stale selection and makes reopening work.

The test needs a real large drive, so it creates one. It truncates a sparse 3 TB image and formats it with `mkfs.ext4`, using few inodes and no journal or resize inode, which probably keeps formatting fast and the image small on disk. It then loop-mounts the image on a temp directory. The test assumes the new mount is listed last by `GetDrives()`, which is why it picks index `drives - 1`. This requires root and loop devices on the test machine. A small `Run` helper starts each command, waits, and asserts a zero exit code, so a setup failure shows up clearly instead of as a confusing later assertion. Cleanup sits in a finally that unmounts without checking the exit code, since the test body normally unmounts already. It then deletes the image and the directory.

To reuse the dialog flow, I'll pull it out of the existing test into `PickDrive(form, drive)`. This helper spins `driveselected` down until `SelectedIndex` reaches the requested drive instead of always going to the last one, and it returns how many items were listed. The 300 ms `DoEvents` loop in `Shows` becomes `Pump()`, because the test also needs to let the timer tick after unmounting without checking a figure.

The scenario runs in this order:
1. Pick the big drive and assert the dialog listed every drive.
2. Check `totalLabel` in GB.
3. Switch `freeDisp` and `usedDisp` to index 1 so the bars become visible, then check both bar values for that drive.
4. Record `totalLabel`, unmount, pump, and assert the label text is unchanged, which shows the failing tick left the last figures alone.
5. Open Drive Select again, pick drive 0, and check `totalLabel` against it. This exercises the Mono reopen fix and confirms the form recovers once the index is valid.

One edge case remains. After unmounting, the remembered index `drives - 1` is out of range, so every tick throws until the user picks again. The single try around the tick handles this. The picking step in `PickDrive` only spins down, which is fine because each reopen starts at index 0.